When I load an assembly and tick the big "include drawings" checkbox (chkIncluyePlanos), the only thing that happens is that the drawings options panel appears. The export list still shows every part and assembly, and the format checkboxes stay as they were. So STEP remains selectable and the drawing formats such as DWG may not be enabled. Ticking that box should switch the session into drawings-only mode straight away. The list should show only the assembly's drawing, and the enabled formats should match drawings, so that I can't start an export that mixes up models and drawings.

Today the option controls in this form are wired in two different ways. The four folder-type radios (rdnSoloPiezasCarpeta, rdnSoloPlanosCarpeta, rdnConPlanosCarpeta, rdnSoloDibujosCarpeta) and the four open-documents radios (rdnTodoDA, rdnSoloEnsamblajesDA, rdnSoloPiezasDA, rdnSoloPlanosDA) each get an inline lambda that calls EvaluarBotonPreview. That method is a one-line forwarder to ActualizarVisibilidadFormatosPlano, so those radios only refresh which drawing-format panels are visible. chkIncluyePlanos is different again: its handler only sets _panelSoloPlanos.Visible to match the checkbox and does nothing more.

The bug comes from that last handler. The comment on the drawings-only check says chkIncluyePlanos is the source of truth for drawing mode. Yet flipping it neither reloads the export list nor re-evaluates which format checkboxes are enabled. A user who loads soporte.sldasm and ticks the box still sees the full model list and the model formats. The radios have a milder version of the same problem, because they refresh format visibility but nothing else.

I could widen the chkIncluyePlanos lambda to also call ActualizarVisibilidadFormatosPlano and repopulate the list. That would leave two slightly different ad-hoc reactions spread across the constructor code. Instead I'll give each option control its own named handler on the layout object, and have those handlers own the full reaction. That means panel visibility, format enablement, and the list contents for the relevant mode. Because the radios and the checkbox go through the same place, the drawings-only mode is recomputed consistently whichever control changes. EvaluarBotonPreview then has no callers left, so I'll delete it rather than keep a dead forwarder. I still need to check that nothing else in the file calls it.

There are edge cases to respect. A radio's CheckedChanged fires both for the button being cleared and for the one being set. The handlers should therefore tolerate running twice per click and should probably act only on the state that is checked now. Unticking chkIncluyePlanos must restore the normal model list and re-enable the model formats. It must not leave the user stuck in drawings mode. If no document has been loaded yet, rebuilding the list should be a harmless no-op. I also need to confirm the layout object exists before these subscriptions run, because the wiring happens during control construction.

Besides this file, the layout side needs the new handlers, and the logic that decides drawings-only mode has to be reachable from them. Whatever repopulates lvExport for an assembly must learn to find and list the assembly's .slddrw when the checkbox is ticked. I'll look at how that lookup currently resolves a drawing next to the model.

A test should pin the user-visible behaviour. After opening soporte.sldasm and loading it through CargarDocumento, lvExport holds 5 items. After setting chkIncluyePlanos to checked, the list holds exactly one item, whose path column (sub-item 5) ends in soporte.slddrw. _chkPlanoDwg is enabled and chkSTEP is disabled. Driving the checkbox directly, rather than calling any helper, proves the event wiring itself is correct.